The start program that drives the scene from standard input cannot drag an object or hold touches for a duration. Because of that, the tests simulate drags and touches their own way, and those may not match what a user can type. The tests should run exactly what the start program's commands do. A drag should give the total distance, spread over the frames.

Harness.Drag presses the named object and then, on each of the given frames, sends OnDrag with the same step and runs Engine.Step. After the last frame it releases the press. The vector it takes is per frame, so the total movement is step times frames. The start program's drag command has to express the same gesture from user input. The natural input there is a total delta plus an optional frame count, so the shared routine divides delta by frames. I am making Harness.Drag a thin wrapper over Program.Drag instead of keeping a second copy. One copy means the tests exercise the path users actually drive.

Because the meaning changes from per-step to total, every caller's vector has to be multiplied by its frame count. The ServicesRound and RoundTests drags go from 200 to 2000 over 10 frames, and the MenuTests drag goes from 60 to 720 over 12. Frames must be at least 1 to avoid dividing by zero. The command parser rejects anything lower. Program.Drag itself does not check, so Harness callers must pass a positive count. Tests should still reach the same exit page and settings screen as before.